When a query fails, the form shows the error but then goes on to fill the grid from whatever data it holds, so stale or partial results appear. Separately, the query form can hang or throw if the query completes before the wait dialog's handle exists.

Today the QueryCompleted handler closes the wait dialog through BusyToIdle when e.QueryException is set and shows the message. After that, nothing stops it: execution falls through to the DialogResult check and builds the grid anyway, from data that did not come from a good query. I add an early return after the message box so a failure ends the handler there.

BusyToIdle decides whether to marshal by asking waitDlg.InvokeRequired. That is probably unreliable because the dialog's handle may not be created yet when the completion callback fires, and InvokeRequired on a control without a handle returns false. I check this.InvokeRequired instead, since the form's handle exists even before the wait dialog's and it is already the target of this.Invoke. Sibling forms have the same pattern and get the same fix. A test should make the query fail and assert the grid stays empty. It should also complete a query from a worker thread and assert the dialog closes.